The code that resolves a data field reference by its stored id uses terse local names (`arr`, `df`). These make the lookup harder to read and review. The loop variables should describe what they hold, and the lookup's behaviour must stay exactly the same.

When `dataFieldId_` is set, the code gets the `DataField` children either from `GetParent()` or, if that is null, from `GetParent(typeof(WorkflowProcess))`. It then walks them and assigns the first one whose `Id` equals the stored id to the `DataField` property. The logic is fine for this purpose. The names are the problem: `arr` says nothing about the contents and `df` is cryptic. I rename them to `dataFields` and `dataField` and keep every condition, the null check, the `as DataField[]` cast and the `break` as they are. This stays a pure naming change. The fallback branch that calls the typed `GetParent` only when the untyped parent is null probably deserves its own look, but that is a separate concern.

One edge case is that the local `dataField` now sits next to the property `DataField`. C# is case-sensitive, so `DataField = dataField` still assigns the property from the loop variable. It reads clearly enough. No other files need changes. Existing tests that resolve a data field by id should pass unchanged. A useful test would confirm that a matching id sets `DataField` and that a non-matching id leaves it as it was.